Several flows in the game's job tests are checked only partly, so regressions can slip through. No test checks that pressing Escape on the start screen and choosing the quit option actually quits. No test checks that the timer-mode unlock message goes away after it is dismissed. The ad-failure path is not checked to hide its overlay. The Completedscore preference is only checked to be positive, when it should be exactly 1 once the time-attack goal is reached. These behaviours should be pinned down.

Today the first job test stops once clicking button 1 on the start screen loads ModeScene. Nothing covers the Escape path. I want to restart StartScene, press Escape, advance a frame so the prompt is drawn, click 23, and expect "quit" in the logged lines. The timer-unlock test asserts that clicking 83 sets timergame to 1, but never checks that the message "Timer Mode Of Game Has been Unlocked" stops being drawn. A missing dismissal would pass unnoticed. After clicking, I advance one frame and assert the text is gone.

In the ad-fail test, I add an assertion that nothing with style 27 is drawn after clicking 30 and advancing a frame. Style 27 is probably the ad or error overlay, which should be gone by then. In the time-attack test, the loose check that Completedscore is above 0 hides wrong values, such as a counter that goes up every frame. I advance an extra frame after the wall appears and assert the value equals exactly 1. That confirms it is set once and not bumped again. The game code under these flows probably needs a look to make sure the new assertions hold.